When a row fails to convert during the export loop, the batch-send check for that iteration is skipped. If the last row fails, the rows already collected are never sent to the e-shop. A bad row should be logged and skipped without losing the others.

Right now the batch check sits inside the same try as the row building. The check is whether Data.Count equals _param.Davka or i equals _data.Rows.Count. A failing row jumps to the catch, which only logs the error with the ID_AkceZboziVlast value. A failure before Data reaches _param.Davka cannot skip a full batch, because the count never grows for a failed row. The real gap is the final row: when it throws, the "last row" condition is never evaluated, and the partial batch in Data silently stays unsent. I am moving the batch check into a finally so it runs for every row, whether it succeeded or failed. The sibling exporters need the same restructuring, including those whose catch does `continue`.

Running the check unconditionally creates a new edge case. When the last row fails and Data is empty, either because a batch just went out or because every row failed, the check would post an empty request. So I am guarding it with Data.Count > 0. A test should pin down three cases. With a failing last row, the earlier rows are still exported. With every row failing, no send happens. With a clean run, batches still go out at each Davka multiple and at the end.